When syncing a symbol set that holds a variable already removed from the project, undo and redo break. The sync should be one step that undo fully takes back, restoring the removed symbols and rows in their old order, and that redo applies again.

In the remove action, the loop over the selected items calls RemoveItemFromSymbolSet on _symbolPublishingUndoRedoPerformer for each one. It then always stores a RemoveNodeInfo built from whatever the performer returns, together with selectedItem.Index. A comment claims the result should never be null. That holds for a plain delete, but a sync after a refresh can reach an item that another action has already removed. The performer then probably returns null, and the stored list gets an entry with nothing to re-add. Undo breaks on it or restores the wrong set.

Making the performer never return null would hide the real state, so instead I skip storing the entry when the result is null. Undo then re-adds exactly what this action removed. A test should drag two variables, remove one from the host, refresh, and sync. It should then check that undo restores both symbols and rows in order and that redo removes the stale one again.